There are two bugs in the electricity features. The first is in the electric oven. If a player opens it, closes it, and opens it again, its help button shows the recipes list more than once. It should show a single recipes list however many times the oven has been opened.

The second is in save and continue. A control unit that was saved in the Working state, with no consumer line switched on, comes back after Continue showing Working but with no generator output. It should show its full production again, 100/100.

Both bugs leave the player looking at UI that is wrong or cluttered.

Each time the oven panel is bound, the oven adds ShowHelpRecipeDialog to _panel.OnHelpCliked. Nothing removes that handler when the panel is bound again. After a second Use, one click on help therefore opens two recipe dialogs. My fix is to remove the handler just before adding it, which keeps a single subscription. I prefer this to tracking a "subscribed" flag or unsubscribing in a close path, because the rebind is the one place that always runs. It is also harmless the first time, since nothing is subscribed yet.

In the control unit, PowerEcuManager moves a unit from None to NotEnoughPower when a generator joins. A unit restored as Working is already past that step, so nothing recalculates what the new generator should produce. That is probably why it sits at zero after Continue. I plan to call OptimizeProducePower(CurrentPowerConsumption) whenever a generator joins a unit that is already Working. This reuses the existing balancing logic and avoids writing special restore code. I still need to confirm that OptimizeProducePower with zero consumption really gives the "100/100" label the test expects. The saved state from PowerUp with no line on suggests it does. I also need to check that the extra call is harmless during normal play, when generators join a unit that is already running.

For tests, I will extend the existing oven test. It will open and close the oven once, then open it with raw sea bream, click HelpButton, and assert a single UiRecipesListView before carrying on with cooking. A new test will power up, close the dialog, save, exit and continue, then open the control unit. It will assert that the StateLabel reads "ui-ecu_state_Working" and the ProducePowerLabel reads "100/100".